In the Warden script, two local variables have names that mislead. A float called isChasing holds a speed bonus, not a yes/no state. An int called stepSound holds a random roll used to pick the step timer, not a sound. Rename both so they say what they hold, with no change in behaviour.

In the run branch, where pointAngle is below 10, a float named isChasing starts at 0 and becomes 2 when isChasingAroundTable is true. It is then added to speed in controller.Move. The name reads like a boolean and sits right next to the real flag isChasingAroundTable, which invites confusion. It is really a speed increment, so speedIncr fits. Further down, stepSound holds Random.Range(1, 13). Its only use is the check against 3 that stretches stepTimer to Random.Range(5, 8). It plays no audio, so randStep describes it better.

Both are method-local, so renaming them touches only their own declarations and uses. No other file or serialized field is affected. I keep the values, the range bounds, the comparison and the order of the Random calls exactly as they are. Because behaviour must stay identical, there is nothing new to test beyond checking that the script still compiles and the Warden still runs and steps the same way.